The TV-show and movie "all" sidebar items still switch the main view through the old ViewMode enum values. Browsing views are being registered and looked up by string view-mode keys, such as "MainViewMode.MovieBrowsing". These items need to select their screens through those same keys so clicking them opens the right view.

Today TVShowAllSidebarItem builds its ViewModelProxy from ViewMode.TVShowBrowsing. OnClick compares MainView.ViewMode against that same enum value and calls TrySelectView with it. The new browsing view models are exported with string keys through ExportViewModel, e.g. "MainViewMode.MovieBrowsing". The context menus also match exports by string view mode. So an enum-keyed proxy and selection probably no longer line up with how views are found. The fix is to pass "MainViewMode.TVShowBrowsing" in all three places. That mirrors the existing "SidebarContextMenuId.TVShowCreateNew" string on this class and the parallel edit to MovieAllSidebarItem.

The string must be spelled identically in the proxy, the comparison and the TrySelectView call. A typo there fails silently. MainView.ViewMode and TrySelectView probably now take strings, which needs a check elsewhere. A matching TV-show view model should be exported under this exact key. A test should confirm that clicking the item selects the view exported under "MainViewMode.TVShowBrowsing", and does nothing when that view is already active.